With the mod loaded, carried followers and held holdables seem to update more than once per frame. They move, trail and get collected faster than in vanilla Celeste, so pickup timing and follow motion feel wrong. Followers and holdables should update exactly once per frame, matching vanilla timing, while still getting the mod's trails and size overrides.

The hooks that add trails call `orig(self)` inside the branch that runs right after `TrailManager.Add`. `HoldableUpdateOverride` also calls `orig(self)` at its very top, before it reads the `Sprite` and applies the size override. Probably `orig` is already called once elsewhere on the same path. When a trail is being drawn, or for a holdable, the vanilla update then runs twice in one frame, so the entity moves and advances its timers at double speed. I will drop those extra `orig` calls rather than put a guard flag around them. That keeps a single, plain call to the base update. I still need to check that every path through these hooks, trail or no trail, reaches `orig` exactly once and does not skip it.

The tests should lock in frame-exact behaviour. The golden berry collection test expects collection after 2 frames only because of the double speed, so it needs 4. I will also check positions that only hold under single-speed updates: a carried key at (-6, -5) after 2 frames in the follower-size test, and a grabbed theo crystal at (0, -9) after 3 frames in the holdable trail test.